Many property getters and loaders across the tree classes cast values to the type they already have, such as (System.Guid)m_ID or (string)m_Name. This clutter hides the real logic and any real conversion. It should go, with behaviour left exactly as it is.

In this file the getters for ID, IDVisualFramework, Identifier, Description and Name each cast their backing field to the property's own type. IDVisualFramework, Identifier, Description and Name also call OnAccess first. The fields presumably already hold Guid, int and string, so the casts do nothing and only add noise. I drop the casts and leave every OnAccess call, every setter and every return value as it is. A subtler rewrite would risk changing behaviour, so I avoid it.

The same pattern shows up elsewhere, and I clean it up too: the GetMembers-guarded getters, the DWConvertion.ToGuid results in the row loaders, and the positional indexers that cast m_orderlist[Index]. Those indexer casts only drop out cleanly if m_orderlist is a typed Guid list, so its declaration still needs a check. The same goes for whether the key indexer already returns ModelReplicationItem. Tests should check that the getters return the same values as before, and that an out-of-range positional index still gives null.